The catalogue can't tell a 2 € commemorative coin apart from other kinds of commemorative issue: the coin-kind value is a generic "commemorative". We want that kind to name the 2 € commemorative explicitly. The catalogue view's nature filter, the preset that sets the nature from a chosen kind, and the detail pane must keep behaving as they do now under the more precise kind.

CoinKind currently has a generic Commemorative member. CatalogueViewModel uses it in three places. When a preset kind is applied, it sets SelectedNature to NatureCommemorative or NatureCirculation. When it builds a CatalogueFilter, it maps the chosen nature string back to a CoinKind. And it picks the DetailNature label for the selected type. The enum member is being renamed to Commemorative2Euro, so every comparison and mapping here must move to the new name or the code will stop compiling. The same goes for the Nature switch in CoinTypeListItem and NatureLabel in CoinTypeDetailViewModel. I'm doing a straight rename rather than adding a second member alongside the old one. Keeping both would leave the filter and the labels unsure which one counts as "commemorative".

The localized strings stay as they are: NatureCommemorative, CatNatureCommemorativeSingular and NatureCirculation. Any kind that isn't commemorative still falls back to the circulation label or to a null filter, as before. Outside this class, the CSV importer probably still reads the word "commemorative" and needs to map it to the new member, and persisted values in the catalogue database may need a look. Tests should pin down that a commemorative row imports with Kind Commemorative2Euro and "2 €", and that the PDF sheet accepts the new kind.